The gold-reward code in Training2Manager stores its LeanTween scale tweens in locals spelled `_sclae1`, `_sclae3` and `_sclae5`. The misspelling makes the code harder to search and read, and it looks careless next to the rest of the cleanup going through the project, which is tidying misleading or awkward local names. The names should read correctly as scale tweens. The reward behaviour must stay exactly the same: the same coin amounts, the same tween sizes and timings, and the same completion callbacks.

In the switch that hands out gold, cases 0, 1 and 2 each do the same steps. They activate `Gold` and set `GoldText` to the sprite "1", "3" or "5". They then start `LeanTween.scale(Gold, Vector3.one * 1.5f, 0.2f)` and attach an `onComplete` delegate that calls `MINIGAME_JUMP_MANAGER.inst.CoinChange` with the matching amount and then `CoinMoveEvent`. The only problem is the variable names: `_sclae1`, `_sclae3` and `_sclae5` transpose letters in "scale". A search for "scale" misses them, and anyone reading the code has to pause over them.

I will rename each local to `_scale1`, `_scale3` and `_scale5`, keeping the numeric suffix that matches the coin value. The suffixes also keep the names distinct. That may matter because C# `case` sections can share a switch-block scope, depending on how the braces are laid out, so I won't merge them into one name. I could fold the three near-identical cases into one helper that takes the amount, and the code invites it. This pass is a naming cleanup, like the `_Speed`→`_Duration` and `__cloud`→`cloud` renames elsewhere, so I'll leave the structure alone. Each local is used only on its own declaration line and the `onComplete` line after it, so nothing else in the file refers to it.

The rename is purely lexical, so a compile check is the real test. Behaviourally, a test or manual check should confirm that each case still grants 1, 3 or 5 coins after the 0.2-second scale to 1.5×.